The scripted player fires queued inputs one after another with no way to let frames pass between them. Scenarios that need an animation, transition or network reply to settle before the next click or key press can't be expressed reliably. I want a `--wait N` option that holds the input sequence for N frames at that point, and I want the usage text to list it so people can find it.

Every input option pushes a delegate returning bool onto `inputs`. `--gyro` returns true outright, while others like `Click` and `Touch` return a result. The runner probably calls the head delegate once per frame and only dequeues it when it returns true, so a false return keeps it at the front. I still need to check that loop to confirm it. If it works that way, a wait needs no new machinery. It only needs a delegate that returns false for N calls and then true.

I'll parse `value` with `int.Parse` and `CultureInfo.InvariantCulture`, the same way `--seed` does. The parsed value becomes a local counter, and I'll enqueue `() => waitFrames-- <= 0`. The counter is declared inside the switch, which is inside the argument loop, so each iteration gets a fresh variable. That means two `--wait` flags capture separate counters rather than sharing one. Like the other value options it advances `i`.

Edge cases: `--wait 0` returns true on the first call, so it adds no delay. A negative N behaves the same way. A non-numeric value throws, just as a bad `--seed` does. The usage line also has to mention `[--wait N]`.

A test should pin down three things. First, `--wait 3` placed between two inputs delays the second input by the expected number of frames relative to no wait. Second, `--wait 0` is a no-op. Third, consecutive waits add up.